In the shipped launcher build, the menu's sound on/off toggle does nothing: the menu asks for the change, but no sound is ever muted or restored. The saved sound preference is also ignored at startup, so a player who turned sound off hears it again on every launch. Separately, the first Home screen appears before the save is read, so the player's best lap, best race and rank are blank until they revisit Home. The toggle should take effect immediately, the saved choice should apply from the first frame, and the first Home should already show saved results.

In its start-up block the launcher subscribes handlers to the static menu events for share, trophy, download update and analytics, and removes them again in its teardown method. It never subscribes to evtMenuAskForSoundStateChange, so when the menu raises that event in this build nobody handles it. DelayShowMainMenu waits _fDelay, calls ShowMainMenu, waits _fDelay again and only then calls SaveDataManager.LoadFromPlayerPrefs. Home is therefore built from an empty save, which explains the blank results.

For sound, I add a handler that sets AudioListener.volume to 1 or 0. The listener volume is global, so it covers every source without looking up individual AudioSources. The handler's comment will point to LANROREX_Sound.DisableSound working the same way, so the two paths stay consistent. The event only fires when the player changes the setting, so I also call the handler once at subscription time. It reads PlayerPrefs "soundIsActive", defaulting to 1 so a fresh install starts with sound on. That key is probably the one the menu writes, but I still need to confirm the name matches. The subscription also has to be removed in the teardown alongside the others, because a static event would otherwise keep a reference to a destroyed launcher.

For the results, I move LoadFromPlayerPrefs ahead of ShowMainMenu, still after the first wait. Anything that sets up state during that first second, such as the server config, is still in place before the load. The second wait stays. The Game Center check keeps reading SaveDataManager.GameCenterShown after both waits, so it still sees loaded data. I update the comment describing the order.

Tests should check several things. Toggling sound from the menu sets AudioListener.volume to 0 and back to 1. A restart with the saved flag at 0 begins muted, and a missing key begins unmuted. After start-up, Home shows the saved best lap, best race and rank without leaving and returning. Because the listener volume is process-wide, test teardown must reset it to 1, or later tests inherit a muted state.